The resources class in qqcut carries a culture override that nothing sets, because the app is never localized. The three bitmaps (avatar, Zan, Logo) should just load from the default resources, and startup should drop text-rendering setup the app doesn't need.

Right now `Resources` keeps a static `resourceCulture` field and exposes it through an internal `Culture` property. Each bitmap getter passes that field to `ResourceManager.GetObject`. I'm fairly sure nothing in the project assigns `Culture`, though I still need to search for callers before deleting it. If nothing sets it, the field stays null and every lookup already falls back to the current UI culture. That makes the field, the property and the `System.Globalization` import dead weight. I'll remove all three and call the single-argument `GetObject(name)` overload, which resolves against the current UI culture the same way a null culture does. I'm not adding a `CultureInfo` parameter to the getters, since the app has no satellite resources to choose between.

Alongside this, `Main` stops calling `Application.SetCompatibleTextRenderingDefault(false)` and keeps `EnableVisualStyles` and `Run(new Form2())`. That call has to come before any window is created, and leaving it out falls back to the framework default. I should check whether any form's text looks different afterwards. A test should confirm that avatar, Zan and Logo each still return a non-null bitmap.